A bounty currently resolves in terms of whether the player survived. The wanted change is to resolve it in terms of whether it was delivered, so the outcome reflects hunters actually claiming the bounty. The debug menu's "Clear bounty" action must still work afterwards.

The settings menu has a "Clear bounty" debug item that calls BountyHunterSystem.Instance?.ResolveBounty with a named argument, survived: false. Resolution is being reworked in the bounty system so that it is framed around whether the bounty was delivered rather than whether the player survived. That probably means ResolveBounty's parameter becomes `delivered`. Because this call passes the argument by name, it stops compiling once the parameter is renamed, so it has to follow.

I pass delivered: false. A manual clear from the debug menu should end the bounty without counting it as claimed. I still need to check how `delivered` is handled inside the system, and whether the false path does the same cleanup the old survived: false path did, such as despawning hunters and resetting state. Other callers of ResolveBounty probably need the same update. A test should check that "Clear bounty" leaves no active bounty and does not apply any delivery outcome.